The test that double-clicking a link opens only a web address proves less than it claims. It counts a link as "opened" whenever starting the target throws because Mono has no program for it. That shows some attempt was made, but not what was handed on. The test would still pass if the web link reached the system without its http prefix, or in some other wrong form. I want it to check the exact target: the web link goes out as an http address, and the file-share link hands nothing on at all.

Today FollowLink double-clicks the link text through OnDoubleClick and returns True when the call fails with a TargetInvocationException wrapping a Win32Exception. The test asserts False for the share link "\\server\policies\manual.doc" and True for "www.example.com". The exception only means Mono's Process.Start could not find a program. It says nothing about the string that was passed, so a wrong target gives the same result as a right one. That weakness is the whole problem.

Mono's Process.Start treats the target as a program to run. An address like "http://www.example.com" resolves as a relative path: a folder "http:" under the working folder, with a file "www.example.com" inside it. So I can create that folder under PM.Root and place a small shell script at that spot. The script writes its own $0 to a file. It writes to a .part file first and then moves it into place, so a half-written note is never read. I'll put this in a shared PM helper that makes the script executable and returns the path of the note. The settings test for Help can then use the same approach in place of its Assert.Throws. During the two double-clicks I switch Environment.CurrentDirectory to PM.Root, and a Finally restores it whatever happens.

The share link matters as well. If it were handed on, no program would sit at that path, so Process.Start would throw and the test would fail. That covers "nothing else is handed on" without a separate assertion. Because of this, FollowLink no longer needs to catch anything or return a value, and it becomes a plain Sub that lets any exception surface. The script runs as its own process, so I wait with PM.PumpUntil for the note to appear, up to 5000 ms, before reading it.

The test should pin down the exact text the script notes: Path.Combine(PM.Root, "http://www.example.com"). That shows both that the prefix was added and that the address passed through unchanged. The doc comment should explain this so that the odd "http:" folder makes sense to the next reader.